The customer ABC classification results are unstable: enumerating the returned collection more than once gives different positions and classes each time. Every enumeration of the result should see the same positions and classes, so callers can iterate freely without getting inconsistent rankings.

Right now both methods return a lazy Select wrapped in Task.Run. The projection mutates captured counters such as posicaoAtual and posicao. Task.Run only produces the deferred query, and the work runs on enumeration. A second enumeration then starts from the counters' leftover values, so clientes get different positions and A/B/C classes. The existing comment even admits this.

I could reset the counters at the start of the lambda, but a per-element lambda has no clean "start of enumeration" hook. Computing positions from the index overload of Select would be a bigger rewrite. The simplest fix is to call ToList() inside Task.Run in both methods. The projection then runs once on the background thread, and callers get a stable list. I also need to update the comment. A test should enumerate the result twice and check that positions and classes match, and that the count of class-A clientes equals quantidadeClientesA.